The picture tests on Mono can hang. After one test picks a picture, the next picture file window opens in the folder of that chosen file, the Photos folder. There Mono makes thumbnails on a thread that deadlocks with the window's quick close. Every picture file window in these tests should open in the install folder instead, so the suite runs reliably.

PictureFile puts the pictures together in one Photos folder of their own under the install folder. Its comment assumes the file window always opens in the install folder, so it would never make thumbnails of those pictures. That assumption does not hold. Choose answers the dialog by setting form.OpenFileDialogGraphics.FileName to the picture path. That value probably stays on the dialog, because the dialog is reused on the form. The next time the window opens, Mono starts in that file's folder, where the pictures are. It builds thumbnails there on a thread, and that thread deadlocks against our quick close.

I can clear FileName to an empty string before asking Dialogs.Answer to answer. Then the window has no last file to follow and opens in the install folder again. This is smaller than moving the pictures around between choices, and it keeps PictureFile as it is. Only the comments need fixing: PictureFile's should explain why the pictures live apart, and Choose's should explain where the window opens. A test that chooses two pictures in a row on the same form should finish without hanging on Mono.